The block-field routing code still uses the old route vocabulary: Relevant, NotRelevant and Mandatory statuses, the Reachability information source, and the Incremental XML write mode. The surrounding routing code now speaks of Ask, Show and Keep statuses, the RuntimeRouteStatus source and the HierarchicalRecord write mode. Block fields should follow the same terms. An Ask block should be editable and a Show block read-only. Fills should be written in hierarchical-record output. A Keep block should keep its fills only when it is parallel. This keeps block behaviour consistent with fields and groups.

Today this class maps the reachability route status to a data entry status. Relevant becomes Editable and NotRelevant becomes Readonly, and anything else falls through to the code after the switch. AreFillsDetermined returns true for Relevant or NotRelevant. For Mandatory it returns IsParallel. It reads the local status from RouteInformationSource.Reachability, and so does LocalRouteStatus. WriteXmlElements adds the computed fills only in XmlRecordWriteMode.Incremental. The sibling group and data field classes are moving to Ask and Show, RuntimeRouteStatus and HierarchicalRecord, and the parallel keep check compares LocalRouteStatus against DataStructure.RouteStatus.Keep. This class has to use the same names, or it stops compiling against the current enums and drifts from its siblings.

The mapping is one to one. Ask takes Relevant's role and becomes Editable. Show takes NotRelevant's role and becomes Readonly. Keep replaces Mandatory in the fills check, so a Keep block has determined fills only when it is parallel. I could keep local aliases for the old names, but the siblings switch directly on the new members, so I do the same. In the data entry switch I keep the fully qualified DataStructure.RouteStatus, because a bare RouteStatus there could resolve to a different enum. The fallback after each switch stays as it is.

Tests should pin down four things. Ask gives Editable, Show gives Readonly, and any other status gives the existing fallback. Fills appear only in HierarchicalRecord output and are skipped when _computedFills is null. A Keep block reports determined fills when parallel and none when not. Other callers of the old enum members probably need a look as well.